The MOBA lobby end-to-end UI test checks only the opponent's champion on the loading screen. For the player's own team it checks nothing more than the row count. The comment also says the player in the first lobby slot appears as the champion shown for a player without heroes, which no longer describes what the flow does. The test should also pin the player's own champion on the loading screen, so that a wrong or missing own pick fails the test. The comment should describe the actual flow.

Today, once the loading screen is on top of the menu stack, the test asserts that `list_team` has one item. For `list_opponent` it asserts one item and that the item's `tf_championName` has the string ID `champions.name_cowboy_fire_awk`. The player's own row could therefore carry the wrong champion name and the test would still pass, even though both players pick a champion earlier in the flow. I'll store the team list in a local, keep the count assertion, and check the first item's `tf_championName` for `champions.name_mercenary_fire`, the same way the opponent row is checked. That ID probably matches the champion the player picks earlier in this test. I need to confirm that before relying on it.

The lobby side now documents confirmed picks, champions and capacity in its news, and the bridge expects `capacity` in the payload. So the lobby comment is stale: the player sits in the first slot "with its champion", not as a placeholder for a player without heroes. I'll also note that the MOBA button is the MOBA open to the player. The rest of the scenario description stays as it is. Checking exactly one row per side still holds, because each room has two players who end up on opposite teams.